Several types and members carry XML summaries that only paraphrase their names or signatures, many in the same awkward "Where…" phrasing. They add noise and can drift from the code. Remove them from BaseGameModeSystem and the similar files so the code speaks for itself.

BaseGameModeSystem has two such comments. The class summary calls it the server's rules of the match and says views wait on an event to find the mode that started, which only restates the static Started event. The summary on EnemyPositions says it returns where living players of other teams stand, which the LINQ body already shows: it filters players of another TeamId who have a Root, are spawned and are not dead, then returns their positions. Rewording these would keep the same redundancy, so I delete them rather than polish them. The same cleanup applies to sibling files such as IStorage, HitInfo, SpawnLocation and ContentLink.

Only comments go away, so behaviour is untouched. AliveCount and EnemyPositions stay exactly as they are. One thing I still need to check is whether the project turns on XML documentation output with missing-comment warnings treated as errors, since deleting summaries on public members could then break the build. No new test is needed. The existing suites should still compile and pass unchanged.